Tapping Rate or Late on the rating popup should send the player back to the previous panel, the Levels panel. Right now the previous panel is shown before the next prompt date moves, so the popup can reappear at once. The prompt should stay away after either choice.

In ClickAction, both the Rate and Late branches deactivate the current popup, switch to UIController.previous and activate it. Only after that do they push UIController.nextRate out, by a year for Rate and a day for Late, and then call Save. The previous panel checks nextRate when it is shown again. It therefore still sees the old, already-due date and probably raises the rating popup again. I'll move the nextRate update ahead of the panel switch in both branches and leave Save and OpenURL after it, so the order of the saved value and the URL call stays the same. I'll also extend the comment to explain why the order matters.

The existing tests already check the saved rate time (364–367 days for Rate, 23–24 hours for Late). They can't catch this bug, because the date ends up correct either way. Each test should add a "state" step after the tap and assert that the "panel" field equals "Levels". That pins down that the player really lands back on the level list and not on PopUpScore again.